The public method on TestMonster that adjusts a crowd-control turn count based on the target's treasure has a misspelled name: it reads "Tresure" instead of "Treasure". The typo makes the method harder to find when searching the codebase and looks sloppy in a public API. Please rename it to the correct spelling, `SetCCTurnTreasureCheck`, and update every caller so the project still builds. Behaviour must stay exactly the same. This is a naming fix only.

Today TestMonster exposes a public method, SetCCTurnTresureCheck(TestPlayer target, int turn), that returns an adjusted turn count. Inside this class it is called four times, once in each of the cc_Skill_1 through cc_Skill_4 branches. Each branch first reads the base turn from DataMgr.Instance.GetRaid(DataMgr.Instance.GetRaidWave()).GetCCTurn(n) and then passes it through this method. The body starts by checking whether target.myEID equals GameMgr.PLAYER.WARRIOR. The only problem is the misspelled "Tresure" in the name, which works against searching for "Treasure" elsewhere in the code.

I'm doing a plain rename rather than keeping the old name as an obsolete forwarding wrapper. That way no two names exist for the same thing. The method is public, though, so other classes may call it. Because only this file changes, I'll search the whole project for "SetCCTurnTresureCheck" and confirm there are no references elsewhere. Any references from Unity scene or prefab event bindings or SendMessage strings also need a look, since the compiler won't catch those. I'm leaving the method body, its signature apart from the name, and all four call sites' logic unchanged.

No new test is needed for the behaviour itself. The main check is that the project compiles and that a search for the old spelling finds nothing. If there is existing coverage of the crowd-control turn calculation, it should still pass: a warrior target, and the other branches in the method, should get the same adjusted turn as before.